This screen's season-end countdown calls pass the helper's flag by its parameter name, isNotVsStartTimeTargetText. That ties the screen to the name, so a rename in the battle UI helper breaks it. The countdown should keep working with the flag set to true either way.

The screen calls UINetworkBattle.UpdateTime_UtilSeasonEnd in two places. One is Update, which refreshes the countdown every frame. The other is the setup coroutine, which fills the text once before LoadResourceDatas runs so it is not blank at first. Both pass m_text_time_until_season_end and the flag isNotVsStartTimeTargetText: true by name. The helper's parameter is probably being renamed or reshaped alongside this, and any named argument here would then fail to compile. The cleanest fix is to pass true positionally. I could instead switch to whatever the new name is, but that just recreates the same coupling.

Positional passing is only correct if the flag is still the second parameter, still a bool, and still means the same thing. I need to check the helper's signature. If another bool were added before it, true would bind to the wrong parameter without any compile error. A check should confirm the countdown text is filled on entry and keeps ticking each frame, formatted as before.